The USB reader thread mishandles PCL responses that arrive in more than one read. When a read ends partway through a form-feed-delimited block, the partial tail is handed on as though it were a whole response, and its remainder is lost. Long answers such as a page count following many NOTE lines are therefore parsed wrong. Listeners also receive the entire buffer instead of the single block. On a read error, the reopen path leaks the old handle. A failed reopen should simply end the reader loop.

Today, once the buffer contains a form feed, the loop splits the whole buffer on "\u000C" and parses every piece. That includes whatever comes after the last form feed, which may be an unfinished block still arriving. It then clears the buffer, so the rest of that block, arriving on the next read, is parsed alone and out of context. I mean to split only the text before the last form feed and keep everything after it in the buffer for the next round. That way a block that spans reads gets parsed whole. The messageEvent call currently passes buffer inside the per-block loop. It should pass the block s, or each listener sees the same full buffer repeated. Edge case: when the buffer ends exactly on a form feed, the leftover is an empty string, which is correct. RemoveEmptyEntries still drops empty pieces.

In the error branch, I close readhandle before calling CreateFileA again so the old handle isn't leaked. When reopening fails, I set readerRunning to false instead of calling stopReader from inside the reader thread itself. I should check what stopReader does, because it probably waits on or tears down this same thread. A test should feed a status block followed by a long PAGECOUNT answer that needs two reads, and assert that the count, 777, is parsed.